Three signal group commands — one that removes a signal group and two that create one (one of them by copying an existing group) — each keep their own copy of the same bookkeeping. That bookkeeping records which signal programs held the group's signal group program and which stage programs held its EPICS and BALANCE parameters, and it puts those parts back on undo or redo. The three copies have to be kept in step by hand, and adding another per-group part would mean editing each one. I want a single shared place for this so the commands cannot drift apart. Undo and redo behaviour must not change.

The remove command's Do goes through every signal program and interstage program of the signal control. For each one that holds a signal group program for id_, it records the pair in signalGroupPrograms_ and takes the program out. In the stage programs it does the same for the EPICS parameter and the BALANCE parameter, storing them in epicsParameters_ and balanceParameters_. Before this it clears all three lists, so running Do again does not pile up stale entries. Undo puts the activations back first, then runs one loop per list to call AddSignalGroupProgram, AddEpicsSignalGroupParameter and AddBalanceSignalGroupParameter on the recorded holder. After that it restores the intergreen items.

The two create commands hold the same three lists. On first Do they fill them with the parts they create or clone. On redo they run the same three loops after re-adding the signal group. The declarations and the restore loops are word-for-word copies across the three files, and the one in the remove command is no different. That duplication is the whole problem. Nothing is broken, but the concept "this group's parts in the programs, each with its holder" has no name, and each new per-group part costs three edits.

I'll move the three lists into one small internal class, SignalGroupProgramParts. It gets three Add overloads (signal group program with its SignalGroupBasedSignalProgram, EPICS parameter with its StageProgram, BALANCE parameter with its StageProgram), a Clear, and an AddToPrograms that replays all three lists. The code suggests another route: a single list of generic pairs, or a list of restore delegates. I'm not taking it. The typed overloads keep the call sites almost identical to what they are now, and the holder types stay checked by the compiler. Overload resolution is clean because BaseSignalGroupProgram, EpicsSignalGroupParameter and BalanceSignalGroupParameter are separate second-argument types.

Order needs care. Today every signal group program is restored before any EPICS parameter, and every EPICS parameter before any BALANCE parameter. AddToPrograms has to replay in that same order, list by list, and not interleave the parts by program, in case adding a parameter expects the group's program to already be there. That probably matters, but I'll keep the order either way. In the remove command, parts_.Clear() has to stay where the three Clear calls were, before the loop. In the create commands the lists are filled only on the first Do, and redo just replays them, so those commands need no Clear. The undo of the create commands, which removes these parts again, is in the files as well and still needs a look. It should read from the same object if it walks these lists. Once the create command that builds a group fresh no longer uses KeyValuePair, its System.Collections.Generic using becomes dead and can go. I'll check the copy command for anything left that still needs it.

Apart from these three commands, I expect nothing to change. The class is internal, and its summary should say what it holds and why the commands keep it.

For tests, I want to remove a signal group that has a signal group program in both signal and interstage programs and EPICS and BALANCE parameters in a stage program, then undo, and check that every part is back on the same holder object. Next: do, undo, do again, undo again, which shows the Clear still stops duplicates. For the create and copy commands I want do, undo, redo, checking that the same instances come back and not new ones, with the cloned parameters carrying the new id. I also want a case where a stage program has no EPICS or BALANCE parameter, so that nothing is recorded for it and nothing is restored.